The SPICE3 scan controller plug-in no longer builds cleanly. The enhanced head communication overrides (TransceiveEnhanced, TransmitEnhanced, ReceiveEnhanced) take the Marker's own `Axes` type. They hand it to the SPICE3 client library's `ScannerCommunication`, which expects the library's own `Axes` type. With both namespaces imported, the name is ambiguous. The file also carries imports it no longer uses. I want the file to compile again, keep the Marker-facing signatures unchanged, and still pass the requested axes through to the hardware correctly, so head communication keeps working.

The file imports both `OBNELIN.Marker.Common` and `OBNELIN.SPICE3`, and each defines an `Axes`. The overrides from the Marker's base scan controller must keep using the Marker type. The calls into `SystemClient.ScannerCommunication` need the SPICE3 type. Right now the code passes `axes` straight through, so the bare name is ambiguous and the argument type does not match. The overrides shift commands left by 4 before sending and shift responses back afterwards. That logic is fine and stays as it is.

Removing the `OBNELIN.SPICE3` import is not an option, because `SystemClient` and the utilities still come from there. Instead I'll add a file-level alias that binds `Axes` to `OBNELIN.Marker.Common.Axes`, which settles every bare use, override signatures included. At the three call sites I'll cast explicitly to `OBNELIN.SPICE3.Axes`. A mapping helper would be heavier. A direct enum cast is reasonable only if the two enums share the same underlying values, bit for bit, including any combined values like "both axes". I still need to check the definitions of both enums before relying on it. While I'm here, I'll drop the imports the file no longer needs (Extensions, Plugin.Common, the plug-in Configuration namespace, CorrectionFileLib) and add `OBNELIN.Marker.Device`, which the file now needs. Sibling files in the plug-in probably need the same clean-up and aliasing, for example for `IOVoltage` and `Polarity`.

A test should pin down the mapping itself. Each single axis value and each combination of the Marker enum should arrive at the client library as the matching SPICE3 value. The enhanced calls should still send each command shifted left by 4 and return responses shifted back. A stub `ScannerCommunication` that records its arguments would cover both.